UI code picks fonts from Screen.Style.Fonts by bare integer index (for example 12 for the title screen's "press start" label). Nobody can tell which font a number means, and any reordering of the font list silently gives the wrong typeface. Font choices should read by name and stay correct when the list changes.

Right now the title screen builds _pressStartImg as an ImageLabel using Screen.Style.Fonts[12]. Its width is then derived from Label.Font.MeasureString(str + "WW"), so the font choice also drives layout. The magic number says nothing about what font it is. The same habit runs through the HUD, match stats, match-over and starvation screens. The fix is to index with a value from FontManager.GameFont cast to int. For this label that is eStarvationRetreatFont, the name the starvation screen also uses for its index-12 font. I keep the int-indexed Fonts list rather than adding a lookup by name or a new accessor. That leaves the style structure and every ImageLabel constructor as they are, and only makes each call site readable.

The main risk is an enum value that doesn't match the font the old number loaded. That would change text size and, here, the measured width. Every remaining numeric Fonts[...] call site has to be converted the same way. A test should check that each GameFont value's integer equals that font's position in the loaded font list, so "press start" still renders and measures as before.